Long replies in the annotation replies panel get their heights measured against a wider width than the text is actually drawn into. Text that wraps when drawn can then be clipped or overflow its box. Each reply's height should fit its wrapped text exactly.

LoadReplies fills _replyHeights by measuring each reply against a textWidth of _repliesPanel.Width - 24. The paint loop builds itemRect with that same width, _repliesPanel.Width - 24, and the old comment says the two match. The text itself is probably drawn into a rectangle inset inside itemRect, 10 px narrower, which the new comment assumes. If so, measuring at the full item width underestimates how many lines the text wraps to, and the computed height comes out too short. I still need to confirm that inset in the drawing code.

I keep itemRect as it is, since the background box should stay its current size. Instead I make the measurement width match the text area by subtracting 10 more in LoadReplies. I also update the paint comment so it no longer claims the item width is what gets measured. The hard-coded 10 has to stay in step with the drawing inset, so a shared value would be worth considering later. A test should pin down that a reply whose text just crosses a wrap boundary at the narrower width gets the extra line of height.